Asset counts (reconciliations) cannot be used. Every call to start a count, find the open one, enrol staff at a location, list enrolled staff or open locations, or load and save counted assets fails with "not implemented". Staff need to start a count that covers all active assets where they are registered. Only one count may be open at a time. Each member of staff enrols per location, and a location that has been finalised stays closed unless someone deliberately reopens it. Committing, cancelling, transfers and the missing-asset list can come later.

Right now every reconciliation member in this service is a one-line stub that throws NotImplementedException. That covers CreateFixedAssetReconciliation, GetCurrentReconciliation, ReconciliationEnrolUser, GetEnrolledRecUsers, GetRecAssets, GetRecNonFinalisedLocations and the save and remove calls. The rest of the class already has small helpers for this kind of work: Run with a session, Save, New, First, List, Delete and Require. Each of these calls can be written in terms of them. I'll put the calls in their own Reconciliation region so they stop being scattered through the list of stubs.

The rule that matters most is one open count at a time. GetCurrentReconciliation returns the first reconciliation that is neither committed nor cancelled. CreateFixedAssetReconciliation starts by calling Require on that being null, with the message "An asset count is already open." It then saves the new record with IsSingle and today's StartDate. In the same session it writes one DOFixedAssetRecAsset for every active DOFixedAsset, copying the asset's current FixedAssetLocationID. Taking that snapshot at creation is simpler than working out expected locations later, and it keeps the count stable if assets move while it is open. Running it all inside one Run should mean a failure partway through leaves no half-built count, though I should confirm that Run really wraps a transaction.

Enrolment is per staff member per location. ReconciliationEnrolUser loads the rec users for that reconciliation and location. If any of them is finalised and forceRecReopen is false, it refuses with "The location is finalised." Otherwise it clears IsFinalised on all of them, because reopening should unlock the location for everyone, not only the newcomer. It then returns the caller's existing row or saves a new one, so enrolling twice does not duplicate. The cleared flags are only changed on loaded entities and are probably persisted through the session's change tracking. That is worth checking, because if they aren't flushed, a forced reopen would leave the location still looking finalised.

GetRecNonFinalisedLocations builds on GetFixedAssetLocationsLite(false). It drops any location with a finalised enrolled user. When includeNonCountedLocs is false it also drops locations with no rec assets. GetRecAssets matches either the registered location or FoundLocationID, so an asset found somewhere else shows up at both places. GetCurrentRecUser simply filters GetEnrolledRecUsers by staff and location rather than running its own query. SaveReconciliationAssets saves the whole list inside one Run so the batch succeeds or fails together.

Transfers, the missing-asset list, commit and cancel carry real accounting consequences, such as write-offs and moving assets. I'll leave TransferRecAssetToLoc, GetMissingAssetsForRec, ReconciliationCommit and ReconciliationCancel throwing for now, grouped just after the region. Until then, GetCurrentReconciliation will keep returning the same open count, because nothing can close it. The back-end test has to live with that: it must not assume a clean slate, and it should only create one count. The test file also needs a using for Mellelix.DataObjects.Staff to construct DOStaffMember.

The test should pin down the behaviour end to end. It creates a location and opens a count. A second create must throw a FaultException. It enrols staff 5 at the location, marks that user finalised and saves, and the location must then be missing from GetRecNonFinalisedLocations with non-counted locations included. Enrolling staff 6 without force must throw. Enrolling with force must succeed, and GetEnrolledRecUsers must then report two users. That covers the single-open-count rule, the finalise gate and the reopen path in one scenario.